The wrapper class for the line ActiveX control keeps the delegates behind its events in fields with two-letter names such as `ab`, `ac` and `aq`. Nothing ties a field to the event it backs, so anyone reading or debugging the `RaiseOn...` methods has to cross-reference declarations by hand to learn which handler list fires for `OnRing`, `OnLog` and the others. Each backing field should have a name that states its event, consistently across the class's partial files, with no change to which handlers run or when. This matters because wiring mistakes in this class are easy to make and hard to spot.

Today each internal raiser in `AxetLine`, from `RaiseOnOnProceeding` through `RaiseOnOnLog`, tests a private delegate field against null and, if it is set, invokes it with the sender and event args it was given. The fields are called `ab`, `ac`, `ad` and so on up to `aq`. The only way to learn that `ak` backs the ring event or `af` the message-off event is to find the declaration and read its delegate type. The names are unclear, and that makes every raiser look alike. A raiser calling the wrong field would not stand out on review.

The fix I want is a straight rename. Each field takes the event's name in camel case with an `Event` suffix: `onLineStateEvent`, `onProceedingEvent`, `onToneSentEvent`, `onIdleEvent`, `onMessageOffEvent`, `onMessageOnEvent`, and so on through `onLogEvent`. The declarations go together at the top of the partial class in the other file, alongside the earlier events such as `onAddressForwardEvent` and `onHoldPendingTransferEvent`. The raisers then refer to those names. I am deliberately not reshaping the raisers themselves, for instance by folding them into `?.Invoke` or turning the fields into field-like events. The event accessors take a lock through `MethodImplOptions.Synchronized`, and the other file's comment relies on that. Changing how the delegates are stored or read would be a behaviour change that needs its own look. Keeping this purely a rename means a reviewer only has to confirm that each name maps to the right event.

The mapping is the real risk. Each raiser must invoke the field whose delegate type matches its argument type. `RaiseOnOnRing` takes `IetLineEvents_OnRingEvent` and must call `onRingEvent`, which is typed `IetLineEvents_OnRingEventHandler`. `RaiseOnOnMessageOff` and `RaiseOnOnMessageOn` take `System.EventArgs`, and their fields are plain `System.EventHandler`, as is `onErrorEvent`. A mix-up between two raisers with distinct argument types would not compile. A mix-up between the two `EventHandler`-typed message events would compile silently, so I check `onMessageOffEvent` and `onMessageOnEvent` by eye.

Other code has to move with this. The add/remove accessors in the other partial file must use the new names. So must the raisers earlier in the class, for the address, call, hold and error events. The sink class that calls these raisers probably doesn't touch the fields directly, but that still needs a look. Once the old two-letter declarations are gone, any leftover reference is a compile error rather than a silent null. That is a helpful safety net for the rename. The base type is also written as `AxHost` instead of `System.Windows.Forms.AxHost`, so the file needs the matching `using` directive for that to resolve.

Behaviour should otherwise be identical. With no subscriber the raisers still do nothing. Handlers still run synchronously on the caller's thread, so an exception from a handler still propagates back into the sink method, as the existing comment says. The comments on the raisers stay as they are.

A test should pin down the mapping rather than the mechanics. For each event, subscribe a handler, call the corresponding raiser, and assert the handler ran once with the same sender and args instance. It should also assert that no other event's handler ran. That catches crossed wires, especially between the message-on and message-off pair. The test should also confirm that each raiser does nothing and does not throw with no subscriber, and that removing a handler stops it from being invoked.